When an AI state ends or moves on without its canceller firing, the canceller keeps listening. A DamageCanceller stays on the entity's DamageListener, and a GameEventCanceller stays registered for its event. These stale listeners pile up and can react after their state is gone. When a state's canceller is dropped, it should release what it listens to.

Right now a canceller instance only unhooks when it fires. DamageCanceller removes GotDamage from DamageListener only when a hit cancels the state. GameEventCanceller stops its tag only after the first event. When AIController moves to a new state, removes a dead or inactive entry, or stops an entity, the old canceller is simply forgotten while its listeners stay attached. I'll give CancellerInstance a virtual Stop that does nothing by default. DamageCanceller and GameEventCanceller override it to unhook, and CompoundCanceller passes it to each child. I'll call it in every place an instance is dropped: after a cancel in AIState, and in AIController's cleanup and stop paths. On a transition, it must not be called if the new state kept the same canceller instance. Stop on a GameEventCanceller also has to cope with a tag that is already null.

The test extends the alarm scenario. Once the entity reaches "alert", a state with no canceller, the entity's DamageListener field should be null and the "alarm" listener list on GenericGameEvents should be empty. Both are private, so I'll read them through reflection.